The layout engine is hard to read and maintain because the core members shared by every element layouter have opaque names. The main layout entry point, the helpers that build the layout area and the result node, the flag that skips padding and margin spacing, the right and bottom spacing values, the "taller than its area" signal and the renderer accessor all carry meaningless identifiers. Anyone reading the table, line or container layout code has to look each one up. These members should have descriptive names across all layouters, with layout behaviour unchanged.

The abstract base, ElementLayouter, declares the layout entry point as c_P0N(RectangleF). Two overloads of c_SE5 build the WidgetLayoutArea: one builds it from the bounds alone when c_JE5 is set and otherwise from the bounds plus the element's layout info, and the other first overwrites Paddings with the given paddings. c_TE5 creates the result node offset by the margins. c_OE5 and c_PE5 return the right and bottom paddings plus margins. c_QE5 exposes the c_LE5 field, which child layouters set when their content did not fit. c_J0A forwards to the owner's DocumentRenderer. TableLayouter uses all of these except the renderer accessor when it sizes rows around cells and handles cell overflow. So do the container and line layouters. Every reader has to decode the same handful of names again and again.

The fix is a pure rename of these shared members to names that say what they do. I am choosing a real rename over adding well-named aliases next to the old members. Aliases would leave two spellings of the same concept in the code. They also cannot cover the abstract entry point cleanly, because every subclass overrides it by name. Keeping one name per concept is the point of the work.

Several places need consistent updates. The override in TableLayouter and its call into a cell layouter both use the entry point. So do the container's per-item call, the line layouter's child call, and presumably every other subclass. Both CreateLayoutArea overloads should keep a shared name, so that the one taking paddings still reads as a variant. The renderer accessor reads layoutOwner.c_J0A, so the receiver interface and its implementers probably need the same rename. That needs a look across the project. The doc comment on the right-spacing property mentions the old names and should be updated with it, along with the comments near the spacing calculations in the table and container code. I will leave other unclear members, such as c_N2A, c_KF5 and c_XM2, alone for now to keep this change reviewable.

Behaviour must not change. When ignoreSpacing is set, the line layouter must still skip the right and bottom spacing and build its area from the bounds alone. In every other case, padding plus margin must still be added. The overflow flag must still be copied from each child in the same places.

A test should lay out a document containing a table whose cells have non-zero padding and margins, plus a multi-line paragraph. It should then check that row bounds, cell bounds and line positions come out the same as before, including for a cell whose content overflows a row of exact height. Beyond that, the main check is that the whole project still compiles with no remaining references to the old names.